The volume connection manager's result codes are too vague for callers. A set-volume call reports only a bare success or loosely named errors, so nothing can tell whether the level, the mute state, both, or neither actually changed, or why a request failed. The connection result names also do not match what the caller logs: one is called "generic" but the log says a Windows exception was raised. The result codes should say precisely what happened, and the audio control code that consumes them should keep behaving as it does today under the clearer outcomes.

This file consumes two result enums from IVolumeConnectionManager. In the set-volume path, a switch on SetVolumeResult sends Success, ErrorInvalidState, ErrorNoExistingConnection and ErrorNoDeviceAvailable into one shared block. That block clears any pending update from Windows so it cannot override the level the server just provided. In several connection paths, a switch on ConnectionResult handles Success and ErrorAlreadyExists as connected, and ErrorNoDevicePresent, ErrorNoSessionPresent and ErrorGeneric as failures. One path calls SynchronizeVolumeState and returns true, and the others break. The state-reporting path sets acmState.Initialized, or a ConnectionError whose contents depend on the case. The logging path writes a distinct message for each failure case and one shared message for the connected cases.

The underlying problem is the naming in the interface. The log text already describes the real meaning better than the enum names do. ErrorGeneric is logged as "Windows exception raised during connection", ErrorNoSessionPresent as "connected audio session not found", and ErrorNoDevicePresent as "No device connected". On the set-volume side, a single Success value hides whether anything changed. The error values also describe internal states, not what the caller did wrong or what is missing. The interface is being reshaped in its own file. It gets SuccessNoChange, SuccessLevelChanged, SuccessMuteStateChanged and SuccessLevelAndMuteStateChanged, plus ErrorInvalidVolumeLevel and ErrorNotConnected. ConnectionResult values are renamed to ErrorAlreadyConnected, ErrorNoDeviceConnected, ErrorSessionNotFound and ErrorWindowsException. This consumer has to follow that change or it won't compile.

I could keep the old names as aliases so this file doesn't need to change. That would leave two vocabularies for the same outcomes and undo the point of the renaming, so I'm updating every switch here instead. For ConnectionResult the mapping is one-to-one, and I keep each case in exactly the branch it occupies today. ErrorAlreadyConnected still counts as connected. ErrorSessionNotFound, ErrorWindowsException and ErrorNoDeviceConnected keep their own ConnectionError assignments and log lines. The existing message strings already match the new names, so they stay as they are.

SetVolumeResult is not a straight rename. The set of outcomes itself changes, and ErrorNoDeviceAvailable has no direct counterpart. What this call site needs is unchanged: whatever the result, the pending Windows update is cleared. So I list all six new values on the same shared block rather than splitting the success variants apart. Splitting them could be worthwhile later, for example to skip work on SuccessNoChange, but that would change behaviour and isn't part of this change.

I still need to check whether these switches have default branches. If they do, a missed case would fall into the default silently instead of failing to compile, so I want every switch to list each enum value explicitly. I also need to look for other consumers of IVolumeConnectionManager elsewhere in the project, and for fakes or mocks in tests, that still return the old values.

Tests should pin down a few things. Each ConnectionResult value must produce the same acmState outcome and the same log line as before the renaming. Every SetVolumeResult value, including each success variant and ErrorInvalidVolumeLevel, must still clear the pending Windows volume update. A further check would keep the test exhaustive against the enum, so a future addition can't slip through unhandled.